When a signed-in player's coin and hint totals are pushed to the UserDataTable row, the upload reads PlayerPrefs from inside the Parse query continuation. That continuation runs off Unity's main thread, so the sync is unreliable. The totals should be read on the main thread and uploaded correctly.

Right now the code builds a query on UserDataTable filtered by the current user's name. It then calls FirstAsync and, inside ContinueWith, reads PlayerPrefs.GetInt for "coins" and "total_hint_used_count" before calling SaveAsync. The comment already says the continuation runs on a task thread. PlayerPrefs is a Unity API that is meant to be called from the main thread, so reading it there is the problem. The values may also differ from what they were when the update was triggered. The fix is to read both ints into locals before FirstAsync and have the lambda capture those locals. This is simpler than sending the continuation back to the main thread, and it also snapshots the totals at that moment.

The same pattern is copied across many MyTouch scripts, so each one needs the same edit. Probably other unshown files need it too, and a project-wide search for PlayerPrefs inside ContinueWith is worthwhile. The null-result case when no row matches stays unhandled. A test should check that the saved fields equal the PlayerPrefs values read before the query is issued.